The dose calculator's package-based paths have no tests. A package's content should count every unit it holds: two blister packs of ten tablets make twenty tablets, not ten. The number of packages to prescribe should round up, so a supply that one package cannot cover gives two. When a prescription lists more than one package kind, or no package at all, no answer should be given. I want a test that pins all of this down so later changes to the calculator cannot quietly break it.

The tests beside this one cover the unit-based CalculateAmountToPrescribe, the overload that takes a prescription unit such as "stk" or "ml". The overloads that take a list of Pakningsinfo, and CalculateTotalPrescribed, have no test of their own. These overloads carry the package arithmetic, where a slip such as dropping Antall or rounding down instead of up gives a wrong count without any error. So I am adding one Fact that uses the same Calculator helper, the Today fixture and the OneTabletADay dose as the existing tests.

For the fixture, a single Pakningsinfo with Mengde 10, Antall 2 and EnhetPakning set to Stk makes a twenty-tablet package that exercises both fields. CalculateTotalPrescribed with that package and the arguments 1 and 1 should come to 40 tablets, which is two packages' worth. I read the second count as repeats, but I should check what that parameter means before I put it into the comment. Thirty days at one tablet a day is 30 tablets. That is more than one package holds, so the amount to prescribe must be 2, and that pins the round-up. A list that holds the same package twice stands in for "more than one package kind" and must give null. An empty list passed to CalculateTotalPrescribed must also give null.

Pakningsinfo lives in FM.Common.DataModel.Forskrivning.V2013_10_08, so the test file needs that using. No production code changes here. If any of these assertions fails, the fault is in the calculator, and I should fix it there rather than relax the test.